The on-screen touch controls (the arrow pad, the multitouch buttons, the joystick and the inventory layout) build their rectangles and flip touch coordinates with an explicit `(float)` cast on every `Screen.width` and `Screen.height`. This clutter makes the sizing math hard to read and review. The code should be cleaned up so the layout expressions read plainly, with the same positions, sizes and touch hit-testing as today.

In `ArrowsJS.Start` each of the four arrow rects (`ArrowLT`, `ArrowDT`, `ArrowUT`, `ArrowRT`) is built from `Screen.width` and `Screen.height` multiplied by float literals. Width and height both use `Screen.width` so the arrows stay square. In `Update`, each touch's y is flipped against `Screen.height` before `Contains`. Every one of these screen values carries a `(float)` cast. The cast does nothing. Each multiplies a float literal such as `0.1f` or subtracts from `touchPosition.y`, which is already a float, so C# promotes the int operand to float anyway. The cast is just noise. I'm dropping it rather than caching screen size in a local or a helper. That would change structure and evaluation timing, and `InventoryUP` relies on rebuilding rects every frame. Plain removal keeps each expression exactly where it is.

Edge cases: I need every edited expression to stay a float operation. An int-by-int multiply or divide would truncate, so no literal may lose its `f` suffix. In `CustomJoystick`, `Screen.height * JoystickSize / 8f` evaluates as float, assuming `JoystickSize` is a float field, which I should confirm. The same cleanup goes into `MTButtons`, `CustomJoystick` and `InventoryUP`, and probably other GUI scripts with the same pattern. A test should pin down that rect values and flipped touch positions for a fixed screen size are identical before and after, for example on a 1000px-wide screen each arrow is still 100px square.